Every table getter on ConfMgrVariantBase (school advantage, duty, rule, the various houses, god beast tables, scale, slogan, name, fate, type and so on) carries its own `unsafe` marker on the accessor. That repetition is noise, and anyone adding another table getter has to remember to copy it or the build fails. I want this part of the class to be an unsafe context as a whole, so the getters are plain `get` accessors. Nothing about what the getters return or how they reach the native object should change.

Right now each property in this part of ConfMgrVariantBase is declared with `unsafe get`. The bodies follow one pattern. They declare a `funcResult` of the specific table type, such as ConfSchoolAdvantage, ConfSchoolDuty or ConfSchoolType. They call `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` only to check that the wrapper still points at a live native object, and they read the table from the native side on every access. The doc comment on the first getter states that nothing is cached. Each accessor also carries `[CallerCount(0)]` and a `[CachedScanResults]` attribute with its own xref range. The class itself is declared `public partial class ConfMgrVariantBase : Il2CppSystem.Object` with no unsafe modifier.

The need is purely about how the modifier is placed. There are more than twenty getters here, and every one repeats `unsafe` on the accessor. Any new getter copied from an older one without that keyword fails to compile once its body uses pointer operations. The neighbouring config wrappers are being tidied at the same time. ConfArtifactSpriteCloseItem and ConfArtifactSpriteBase are leaving the Hotfix.Config.Conf namespace, and ConfBase becomes an Il2CppSystem.Object wrapper. This is a good moment to make this file easier to extend too.

I am putting `unsafe` on the class declaration and dropping it from each accessor. I considered two other forms. One is marking each property as `public unsafe` instead of its accessor, which is what the ConfArtifactSprite wrappers do for their members. It moves the repetition without removing it. The other is leaving everything alone, but that keeps the trap for the next getter. Marking the type declaration makes every member in this declaration an unsafe context, so the accessors need nothing extra. The attributes and the bodies of the getters stay exactly as they are.

One edge case matters because the class is partial. Under C# rules, `unsafe` on one part of a partial type covers only the members written in that part, not the other parts. Any other declaration of ConfMgrVariantBase elsewhere in the project that uses pointers still needs its own modifiers. I need to check those parts before assuming they are covered. Since the class-level modifier only widens the unsafe context, no member that compiled before can stop compiling. The project must already allow unsafe code, because the current accessors compile with the modifier. I have to remember to update every accessor in this file so the style is uniform, not only the first few.

Nothing else in this file has to change. The `using` lines for UnhollowerBaseLib, its Attributes and Runtime namespaces stay. The property types such as ConfSchoolGodBeastFeedProp and ConfSchoolPlamHouse are referenced by simple name. That fits with the config types moving into the global namespace, though whether each one resolves after the namespace removal in the other files probably still needs a build to confirm.

For testing, the main check is that the project builds with the accessors no longer marked individually. At runtime, a test should read a few of these properties, for example the advantage, duty and type tables, on a live ConfMgrVariantBase. It should confirm they return the same table contents as before. Reading one property twice should still go to the native object each time, as the doc comment says nothing is cached.